The binary loader for user calibration files is hard to read because several local variables are misnamed. A variable called additionalCalPoints is really the page index for the per-page loops. numCalPages is reused as a generic element count for temperature coefficients, tags and background files. numLookupValues holds a coefficient count, and numRespones is misspelled. Comments exist only to explain these names away. The variables should be renamed so each one says what it holds, with no change in what is read from the stream or in the order it is read.

The loader reads a revision-dependent binary layout with a long run of per-page loops, and the names make it much harder to follow than it needs to be. additionalCalPoints is declared once and then used as the loop index over this.CalPages in several separate loops: the cal point read, the radiance and coefficient block, and the override, order and background block. A comment says that despite its name it is the page index. numCalPages is first the real page count. After that it is overwritten again and again as a throwaway count: TempCoefficients length, TempCoeffsUsed length, the global tag count, each page's tag count, and each page's background file count. Another comment justifies that reuse. numLookupValues is the length of Coefficients and CoeffsUsed, not any lookup table. numRespones is a typo.

My plan is a pure rename. additionalCalPoints becomes pageIndex. The reused numCalPages becomes a new uint, count, declared next to n and o before the radiance block. numLookupValues becomes numCoefficients in both places it is declared. numRespones becomes numResponses. The explanatory comments for additionalCalPoints and numCalPages no longer have anything to explain, so they go. The comments about n*8 bytes, enabled-before-disabled ordering and the discarded per-page UInt32 still describe behaviour and stay.

I considered turning the loops into foreach over CalPages, or pulling helper methods out for the repeated count-then-read-doubles pattern. That would touch control flow in code whose exact read order is the whole contract, so I am keeping the loops, casts and EnsureAvailable calls exactly as they are and changing names only. Giving the page count its own name while leaving it in use as a scratch variable would be only half a fix. That is why the later reuse moves to count. numCalPages then keeps its real meaning, the number of cal pages read after the responses.

The edge cases are mostly about scope. count has to be declared before its first use in the coefficient block. That first use is the point where numCalPages was first reused, and the tag and background loops come later in the same method, so declaring count there covers them. The two numCoefficients declarations sit inside separate for bodies, just as numLookupValues did, so they do not collide. The indices p and i used in the tag and background loops are left alone. I also need to check that nothing after these loops still reads numCalPages expecting the last scratch count, and that no later code refers to additionalCalPoints by name. A compile will catch any missed reference, because the old name no longer exists.

No other file needs to change. The variables are all locals, and the public surface, including CalPages, Coefficients, TempCoefficients, CoeffsUsed and Tags, is untouched.

Tests should pin down that behaviour is identical. Loading a representative multi-page file with enabled and disabled cal points, non-empty coefficient and temperature coefficient arrays, global and per-page tags, and background files should give the same object graph as before. It matters most that radiance values land on the right points, because the enabled-first ordering is subtle. Zero-count cases should also be covered: no responses, no tags, and empty coefficient arrays. A truncated stream should still fail at EnsureAvailable the same way it does now.